The customer selection control can only search registered retail customers. Some screens need it to pick a customer entity (Cliente) instead, by name, and show the chosen one. Screens that already use it for retail customers must keep working.

Today ClientesMostrados is typed as IPoint.Entities.TipoCliente[], and the lookup always calls Facade.GetClientesRetail on the typed text. It sets ClienteRetail to the single match. When there are several matches, it offers a choice. There is no way to ask the control for customer entities.

I'd rather not add a separate mode flag. Instead, I'll widen ClientesMostrados to Array and let the element type choose the search. A new TipoCliente enum in this namespace (Entidad, EntidadSucursal, EntidadSucursalPersona) means customer entities, and the entities' TipoCliente keeps meaning retail. The lookup checks ClientesMostrados is TipoCliente[] first and, when it matches, hands off to a BuscarCliente routine. That routine mirrors the retail flow against GetClientesByNombre and sets a new Cliente property. The catch is name resolution: inside this namespace, the bare TipoCliente now means the local enum. So callers such as the BeldeVik search must qualify IPoint.Entities.TipoCliente, or the bare name is ambiguous between the two enums. Tests should cover both array types, the empty-text case, and a single match versus several matches.